The user's own request list never loads when the control is built with the Sistema constructor: refreshing it returns immediately and shows nothing. Separately, searching by patient name fails on any request that has a volume with no patient name. Both the user screen and the management screen are affected. The list should load, and the search should still find requests through their other volumes.

In ProntuarioSolicitacaoUsuarioControl, AtualizarDadosAsync returns early while _iniciando is set. That flag guards against filter events that fire while the filters are being set up. Its own comment says only Iniciar clears it, so a control created through the Sistema constructor never loads anything. That constructor also does not chain to the base Sistema constructor, so the base probably never receives the Sistema either. I'll add `: base(sistema)` and clear _iniciando at the end of the constructor, after CarregarCheckedComboBoxSituacoes has run, so the combo setup still cannot trigger a load mid-construction. Calling Iniciar from the constructor instead would duplicate setup, so I'm not doing that. I'll also update the comment.

The name filter calls `volume.ProntuarioVolume.NomePaciente.ToLower()`, which fails when a volume carries no name. The same expression exists in the management control's OnTextEditValueChanged. I'll coalesce it to an empty string in both places so a nameless volume never matches but the loop goes on to the request's other volumes. The Equals branch already tolerates null. Tests should check that a Sistema-constructed control fills the grid with one request. They should also check that a request whose first volume has no name is still found once by "joão" on both screens.